Two query methods in CertificatePolicyMutationService, ListAsync and the grant-listing method, copy their query result into a local variable only to return it on the next line. This extra step adds noise and is likely to trip a code-style analyzer. Each should return the query result directly, with identical results, ordering and behavior.

ListAsync builds a no-tracking query over CertificatePolicies, ordered by descending Priority and then by Name, materializes it with ToListAsync, stores it in a local List<CertificatePolicyEntity>, and returns that local. The grant-listing method does the same over CertificatePolicyGrants. It includes AgentGroup, filters by IdCertificatePolicy, orders by the group name, and returns a local List<CertificatePolicyGrantEntity>. Neither local is read for anything else, so both are pure indirection.

I'll return the awaited expression directly. The await has to stay because the DbContext is scoped with await using and must not be disposed before the query runs. Returning the Task without awaiting would close the context too early. Because List<T> converts implicitly to the declared IReadOnlyList<T> return types, nothing else needs to change. Behavior is unchanged, so the existing tests that pin down ordering and the included group name for grants should keep passing. No new test is needed.